The edition type behind Iec61850.Standart.Edition has been renamed to Iec61850EditionEnum, and these model classes no longer build because they still compare against default of the old type name. Update them so they compile again. Keep the edition-dependent child layout exactly as it is today.

The constructor builds its Nodes list from the edition. If model.Iec61850.Standart is null, or its Edition equals default(TModelStandartEdition), it adds six children. Otherwise it appends limDb as a seventh, last child. The edition type is now called Iec61850EditionEnum, so default(TModelStandartEdition) no longer resolves. I could have kept the old name as an alias, but that leaves two names for one concept. The cleaner fix is to change the default expression and its comment to the new type. The null check and the branch order stay as they are. The sibling model that chooses between two and three children needs the same edit. Any other reference to the old name in the project probably needs a search too.

One edge case needs checking. If the renamed enum's zero value is now a different edition than before, default(...) picks a different case. I still need to confirm the enum members kept their order. A test should pin down three cases: six children with a null Standart, six with the default edition, and seven with another edition, with limDb last.